The image element misbehaves in several ways. An image loaded from base64 data breaks once its stream is closed. A file name given as a full path without an extension is ignored and searched for in the Images folder instead. Fixed-width, fixed-height and fixed-aspect sizing crash when no image could be loaded. Top and Bottom alignment leave the drawing position unset. HorizCenter, VertCenter, RightOnDecimal and None do nothing. I want these images to load, size and place reliably, with Top and Bottom centred horizontally at the top or bottom edge and the remaining alignments centred like the default.

The base64 branch builds a MemoryStream, calls Image.FromStream on it and then closes the stream. The comment there says the bitmap must not need to reread the stream later, but a GDI+ image made by FromStream generally keeps using its source stream, so closing it can leave an image that fails when drawn. Wrapping the result in a new Bitmap copies the pixels into an object that does not depend on the stream. I prefer that to keeping the stream open, because nothing else here owns the stream or would dispose of it later.

The path lookup sends any name that does not have '.' fourth from the end to the Images folder, as long as that folder exists. A real file whose name has no extension, or has a longer one, is then searched for as "name.*" there, even though it exists exactly where it was given. Checking File.Exists first keeps the "logo" to "logo.png" search for bare names and lets actual files fall through to the later branches. I still need to look at whether those later branches load a file by its literal name.

In the sizing switch, FixedWidth, FixedHeight and FixedAspect divide by Image.Width or Image.Height without checking for null. When a resource or file is missing, Image is probably null, so these cases throw. For FixedWidth and FixedHeight I break out early and leave the size unchanged. For FixedAspect I guard only the width block. The height block that follows also reads Image, so it needs the same guard, and I should check whether any other case in that switch reads Image too.

In the drawing code, the Top and Bottom cases break without assigning fX and fY, so the picture lands wherever those variables were initialised. Top keeps the horizontal centring and sets fY = Y. Bottom sets fY = Y + Height - fHeight. The other named alignments should behave like the centred default, and goto default does that without copying the formula. Tests should cover a base64 image drawn after load, an existing extensionless path, each fixed sizing mode with a missing image not throwing, and the fX and fY values for Top, Bottom and HorizCenter.